In the step-by-step wizard dialog, the label that shows "Step N of M: Title" is held in a local named `header_`. The trailing underscore looks like a private field, and the name says nothing about what the label shows. Give it a descriptive name so the wizard code is easier to read and maintain. Behaviour must not change.

The wizard builds a local `Label` with bold size-10 text in `ZTheme.TextOff`. Inside the nested `Show(int i)` function, its text is set to the current step number, the step count and the step's title. It is then placed in the layout rows between the divider panel and the content row. The name `header_` is misleading for two reasons: the trailing underscore suggests a field rather than a captured local, and "header" is vague next to the stepper, the divider and the footer. The label's only job is to show the current step's title, so `stepTitle` fits.

This is a plain rename of a local variable. The label is used in three places: its declaration, the assignment in `Show`, and the `Rows` initializer. All three change together, and nothing outside the method can refer to a local. Font, color, text format and layout order stay as they are. No test is needed beyond confirming it builds and that the wizard still shows "Step 1 of …" on open and updates as the user moves between steps.